When opening an existing report fails, the form drops back to creating a new report, but after that it never notices edits. The user can type data and close the form without being asked to save it, and the work is lost. The fallback form should ask before closing, just like a normal new report does.

Right now the load path fills the controls and then calls setUpdateEvent, so change tracking starts only once the report is loaded. When loading throws, whether a FuguaiException or any other Exception, the catch blocks reset the title to the new-creation text, clear XMLFilePath and assign a fresh KobetsuHoukokusyo. They never reach setUpdateEvent, so edits in that fallback form are never flagged as changes. The comment above the call even says this is intended, but it leaves the user with no prompt before closing.

I'll call setUpdateEvent at the end of each fallback catch, after the new KobetsuHoukokusyo is set, and rewrite the comment to match. I'm not moving the call into a finally block, because that would also attach tracking when loading succeeds. One thing I still need to check is whether setUpdateEvent can attach its handlers twice when loading fails after it was already called. A test should make a load fail, edit a field, and confirm that closing asks to save.